The project does not build. The nested AnimationParameter.State type is split across several partial files, and they declare the same private static helper more than once. Some also repeat the same class attribute. The build needs to compile again, while every write-only static AnimationParameter setter keeps working as it does now: copying the struct's value into the native static field and rejecting null.

In this file, State declares a private static unsafe SetStaticParameter(IntPtr, AnimationParameter). It converts the value with Il2CppObjectBaseToPtrNotNull, which throws on null. It then unboxes to the struct data and hands that address to il2cpp_field_static_set_value. Another partial file of the same State declares an identical SetStaticParameter. Because partials merge into one type, that is a duplicate member and compilation fails. The repeated [Serializable] on the AnimationParameter partials is a duplicate-attribute error for the same reason. Another file also carries its own NativeFieldInfoPtrExtensions.SetStaticValue doing the same unbox-and-copy.

I want exactly one copy of this logic, not another renamed per-file copy that would collide again. So I drop SetStaticParameter here and route the setters through one shared helper. I still need to confirm that the setters in this file resolve to that single remaining definition, and that [Serializable] survives on exactly one declaration. A test should pin down three things: the build succeeds, an assignment writes the value's bytes into the field rather than the box header, and assigning null throws.